Across the studio's forms and grids, code is full of casts that accomplish nothing: objects already typed as LightBasic, SecurityArea or DataGridView subclasses get wrapped in casts to FunctionBasic, DeviceBasic or DataGridView just to read a member. This clutters the code and hides real intent. Behaviour should stay exactly the same.

In this grid's cell-painting logic, myLight and item are already cast from the cell value to LightBasic, yet each use goes through another cast to FunctionBasic to read isDragOver or call Equals. Since LightBasic probably derives from FunctionBasic, those members are reachable directly, so the extra cast is pure noise. I'll drop it and call myLight.isDragOver and item.Equals(myLight) as they are. The one point to confirm is that LightBasic does not hide or overload isDragOver or Equals. If it did, the call would bind to a different member and behaviour would quietly change. Equals resolves virtually either way, but an overload would be chosen by the static type, so I want to check that first.

The same cleanup runs through the other forms: the security area name, the bypass isSaveName flag, the DataGridView-derived target grids and the hotel host dimmer lookups. It is mechanical work, and every spot needs the same check on hiding and overloads. Nothing functional should move. A build with no new warnings, plus a quick check that drag highlighting across duplicate light rows still paints the start and end borders, is enough.